The armature current controller page has no way to be built around its view model. Unlike the other setup pages, it never gets its data context, its base assistant, its autotuning-finished notification or its initial translated text. The page should be constructed from its view model the same way the other wizard pages are, so that it binds, reacts when autotuning completes, and shows localized labels from the start.

Today the partial class for the armature current controller page declares a private viewModel field, but nothing in this file ever assigns it. Nothing here sets DataContext, calls InitializeComponent, or hooks the view model's AutotuningFinished event. The other pages are moving, or have moved, to the same pattern. Each takes its page view model, passes viewModel.Assistant to the base constructor, sets DataContext, and calls InitializeComponent, and most also store the field. Some then subscribe to AutotuningFinished. Notably, the speed controller page was unsubscribing where it should subscribe, which shows how easy this wiring is to get wrong.

I'll add a constructor that follows that same order. It stores the field, sets DataContext before InitializeComponent so bindings resolve, subscribes viewModel_AutotuningFinished, and finally calls UpdateLanguage so the headers are translated when the page first appears. I still need to confirm that viewModel_AutotuningFinished and UpdateLanguage exist in the other half of this partial class, and that the assistant now constructs the page with its view model. A test should check that raising AutotuningFinished reaches the handler and that DataContext is the given view model.